Isolines are generated straight through no-data cells that sit on the outer edge of the grid. Interior no-data cells are already avoided. The contouring should avoid no-data cells on the border in the same way, so that edge gaps in the data produce no fabricated lines.

Right now CreateFunctionGrid (the overload taking noDataValue) first builds the function grid. It then scans for cells equal to noDataValue, but only with i running from 1 to RowCount - 2 and j from 1 to ColumnCount - 2. Any no-data cell in the first or last row or column is never handled, so its sentinel value probably gets interpolated like real data, and contours cut through it. The fix is to widen both loops to cover the full 0..RowCount - 1 and 0..ColumnCount - 1 range. Before I do that, I need to check that the body of that loop does nothing with neighbours at i±1 or j±1 that would go out of bounds at the edges. If it does, those accesses need clamping.

For the test, I extend the existing no-data test with a 7×7 grid of x + y. I set grid[0, 3] to NoData, which the comment places at (3, 6) on the border. I contour at 8.5 and assert that exactly one line comes out. I also assert that every vertex lies at Chebyshev distance of at least 1 from (3, 6). That pins down that the edge cell is treated the same way the interior one already is.